The UI tests repeat the same setup and lookup code in several places. WindowTests has its own private routine that copies a library group and one of its elements into the user archive, and it is hard-wired to group 9. PickerTests builds its group 8 element by hand, taking whichever record the unfiltered query returns first. The expression that finds a grid cell by its field tag is also copied into several tests. I want one shared way to do each of these, with a choosable group number, so that every test sets up its data the same way and the copies cannot drift apart.

The Dialogs module already holds helpers that drive the archive forms as a user would. Comando finds the cell of a row whose Tag reports a given "Campo" through CallByName, scrolls to it and presses it. The same lookup expression is repeated in WindowTests.Valore and inline in PickerTests, where the Descrizione cell is written. WindowTests also has a private CopiaInUtente. It filters the library's Gruppi by page, clones the current record, sets key -1 to 1 and key 0 to 9, and inserts it. It then does the same for one element, giving it code 9000 plus the code and group 9. PickerTests copies that logic by hand for group 8, but with empty filters, so its element is whatever record comes first, saved as 801.

I'm pulling the cell lookup out into a public function, Cella, and having Comando call it, so there is one definition of "the cell that shows this field". I'm also moving CopiaInUtente into Dialogs as a public Sub. It takes an optional group number that defaults to 9, and the element code becomes group times 1000 plus the code. With the default, WindowTests calls behave exactly as before: group 9 and 9201 or 9101. Making the group a parameter is better than keeping two copies, because PickerTests needs group 8 so it doesn't clash with the group 9 data used by WindowTests.

Because the module has no imports for them, the enum types inside Dialogs have to be fully qualified as Valvano.EcDitte.eArcDB, eArcTable and eArcType. PickerTests changes with this. It now copies page 1, element 101 into group 8, so the element it checks and removes afterwards is 8101 instead of 801. Its filter and its RemoveDato call must follow that code. The test is also now deterministic, because it names a specific source record instead of taking the first one. Dialogs.ScegliRiga still selects group "8", which still matches.

One edge case is that Cella uses First, so a missing field still throws, as it did before. Another is that a group above 9 would give codes that overlap other ranges, but no caller does that. The tests that matter are the existing ones. Stratigrafia_SavesTheKnownDataOfTheDialog should find 8101 in the US archive with Spessore 300, UPotenza 0.5 and ConStratigrafia 0. The WindowTests cases should still pass unchanged with the default group 9.